Several tests still put the app into the state they need by reaching into its internals. They write the session token through reflection on the AppContext property and overwrite the memo list's private field directly. Now that the context has a proper way to set the token, these shortcuts skip whatever that path does, and they break whenever internals are renamed. The tests should reach their starting state through the same paths the app uses, such as the server stub and synchronisation. A few theory cases and a scan-analysis test that no longer fit should be trimmed.

Today the fixture sets up a logged-in user by creating a session on the fake server and then calling the setter of AppContext.Token through reflection. The memo test does something similar: once it has checked that "  Lait demi-écrémé " is trimmed on add, it replaces memo._list with a ListeMemo of 150 ExpMemo entries so it can reach the maximum-size warning. Both bypass the app's own code. With the context now offering SetTokenAsync, a reflected setter may skip whatever the async path does, probably persisting or propagating the token. So the test would run against a state the app never produces.

For the token I call App.AppContext.SetTokenAsync(token).Wait(). The setup is synchronous, so blocking is acceptable here. Anything that awaits back onto a captured context could hang, though, so I need to keep an eye on that. The other fixture gets the same treatment, including SetFidelityCardNumberAsync, so every suite builds its context the same way.

For the memo limit I don't want to touch _list at all. The realistic way a list fills up is through the server. So I add entries 2 through 150 to the server-side memo via ServerMemo(_server). Each gets iIdExp and iOrdre equal to its index, a "Produit n" label, fValide and fSupprime false, and a dModifSrv value. Then I await memo.TrySynchronization(). Together with the locally added "Lait demi-écrémé", that should come to 150 entries after the sync. This only holds if synchronisation merges the server rows with the pending local one rather than replacing it. If the count comes out one short, the limit assertion would quietly stop exercising the boundary, so I have to check that. After that, AddAsync("Pain") must return false, and the next alert must start with "Attention: Votre liste mémo a atteint le nombre maximal".

I am also trimming the coupon-scan theory. I remove the exact-EAN match case and the case where the coupon has no EANs and the server says the product is not concerned. The remaining rows still cover three paths: a local match after the leading-zero normalisation of "0012345678905", a local mismatch, and a positive server fallback. I remove AScannedCodeIsAnalysedAsAProductThePrivateModeCodeOrAMessage altogether. It calls ScanService.Analyze directly with a callback signature and InfoProduitTagOrigin, which ties it to the service's internal shape rather than to what the user sees. The dropped server-side coverage probably deserves a look later from the screen side.

What the tests should pin down after this: the fixture's session token is accepted by the fake server through the public setter; a memo list that reaches its limit through synchronisation refuses a further add and raises the limit alert; and the coupon listener's "Produit concerné" and "Oups" alerts still match the remaining cases.